The settlement slicing loop under the footing measures depth incorrectly. Wherever it needs to know how deep it has already gone, it adds up each slice's computed settlement when it should add up each slice's thickness. This makes several things wrong: the remaining layer thickness, the midpoint depth used for the relative depth ratio, and the check that stops at three times the footing width (or diameter). The result is too many slices and stress ratios taken at the wrong depths. Depth should follow the actual slice thicknesses.

The loop builds StressesSettlementMax and StressesSettlementMin slice by slice. Each step picks a slice thickness z, either the remaining zi or half of Bref. It then sets CoteFonratailEquivalente to Wb plus the sum of the earlier slices plus z/2, and divides that by B or R to get Sz. Today every cumulative depth here is Sum(m => m.Dsettlement). Dsettlement is a settlement value, usually millimetres' worth, not a length along the depth. So the "depth reached so far" hardly moves. The midpoint sits near Wb + z/2 for every slice, and the limite check (three times B, or three times 2R for CircPadOne) almost never fires. Slicing therefore goes on until zi runs out. The initial zi for a non-first layer also subtracts summed settlements when it should subtract the thickness already consumed.

The entries already carry Hi, which I take to be the slice thickness. The fix is to use Sum(m => m.Hi) in all four places: the starting zi, the midpoint depth, and both limite checks on Max and Min. I'm not keeping a separate running depth variable. The lists already hold each slice, so summing Hi keeps one source of truth. I also update the comment so it says thickness Hi. I still need to confirm that Hi is filled with z for every slice added inside the loop, probably in the part I'm not touching. If it isn't, the sums would be off.

A test should check a few things. With a known B and a deep layer, the slice midpoints should come out at Wb + 0.25B, 0.75B, and so on. The loop should stop once the summed Hi passes the limit: 3B, or 6R for a circular pad. For a second layer, the starting zi should be CoteFin − Wb minus the thickness already sliced.